Two things in the portal need to be guaranteed. When a logged-in user opens a page they may not use, the page calls a SweetAlert2 popup to explain the refusal, and the SweetAlert2 library itself must actually be served so the popup appears. And a request for a page that does not exist should land on the portal's own not-found page, not on a bare server error.

The existing tests in this class cover the login redirect: with the same session, the dashboard still sends the user to Login.aspx with a ReturnUrl. Nothing checks what a logged-in user sees on a page they are refused, or on a page that does not exist. For the refusal I use Configurations/ServiceList.aspx, probably a page the default test login may not open, though that still needs a look. Finding "Swal.fire(" in the markup is not enough on its own. The call only works if the page also loads the sweetalert2 script. So I pull that script's path out of the first script tag whose src contains sweetalert2, drop the leading slash, and fetch it with the same session. If the file is missing, or the request is sent to the login page, the body is some other HTML. Checking for "this.Swal=" shows that the real library came back.

For the missing page I request Common/NoSuchPage.aspx. I assert that the final address starts with Page404.aspx. I use StartsWith because the redirect probably adds a query string such as the original path. I also assert that the body contains the localized Resx.PageNotFound text, so the test follows whatever the resource says. The error-page settings and the way the script is registered on the pages probably have to change alongside these tests, and both still need a look.